The quest and tutorial tests are exploratory. They print the drawn GUI, the quest states and the screen listing to the test output, and they assert almost nothing. The wolf test also places the hero at hard-coded coordinates.

Replace them with real tests that check behaviour from the program's start:

- **J21:** the smith's dialog in Serbian moves quest 1 to quest 2 and updates the quest page. The shrine's quest reveals the great wolf, whose death pays out and opens the metal gate.
- **J24:** the tutorial overlay steps through its texts, and Skip starts level 1.

These checks should fail loudly when gameplay regresses.

Today `Explore` adds a `SplashScreen` to the coordinator and builds a `TutorObj` with `Explain` using the LeftDown1/LeftDown2 textures. It then calls `SetProgress(5)` and `SetStatsActive`, taps skip, and dumps `Player.drawnGUI` and `ListScreen` to an `ITestOutputHelper`. Its only assertions are that skip was tapped and that level 1 started. `Explore2` moves the hero to (-30, 0, -38.5), taps through a dialog, kills the wolf and walks to it and back. It prints experience, quest states and the gate animation, and asserts none of them. Nothing here would catch a broken dialog, a quest that never advances, or a gate that stays shut. I want each journey to state its expectations and drop the output helper entirely.

For J21 I go through the real menu rather than `NewGame`, because the point is the Serbian text. The path is Language, then the Serbian flag, then Nazad, Nova igra, Lako and the perxan hero. The flag is the second sprite named main_menu/exit.png, so I need a small helper that taps the n-th shown item of a name from `ScreenItems`.

After the level starts, the checks run in this order:

1. Quest 1 is active and unfinished.
2. The quest page lists "Kovač" with the empty mark and no "Staro groblje".
3. Opening the page stops the blinking.
4. The hero walks north with the joystick into the smith, whose portrait and first Serbian line show while the joystick ball is hidden.
5. Nine taps reach the last line, and one more closes the dialog and brings the HUD back.
6. Quest 1 is finished, quest 2 is active, and the button blinks again.
7. The page now puts the done quest above the open one, and tapping the open quest shows its description.

The quest button may be either quest_icon or quest_blink at any moment, so its helper accepts either.

For the wolf I stop using magic coordinates and derive positions from the Shrine object plus an offset. First I assert that `VelikiVuk-NPC1` does not exist before the shrine dialog and does exist after it, once quest 5 is active. `KillInstantly` stands in for the fight. The experience gain should equal exactly `VELIKI_VUK_EXP + OLD_GATE_EXP`, not merely increase. The skull key is picked up only where it fell, so the hero is moved there. The shrine trigger has to fire again, so the hero steps 5 m away and then back. After that the shrine's Key child should be active and `OldGate-Open` should be playing. All tests also assert that `Player.errors` is empty.

For J24, no scene of the start loads the tutorial, because the menu's Tutorial plays a movie. I keep building `Explain` and the splash into scene 0, whose coordinator is levelNum 0 like the tutorial's, and write that down in a comment so the setup isn't mistaken for a shortcut. I switch the arrow textures to Arrow1/Arrow2 so the blink is checkable by name: over 30 steps both must appear.

The step semantics are the subtle part:

- Steps 0–4 advance only through `SetProgress` from outside.
- From step 5, a step moves on 3 s after its panel is reported open.
- So after `SetStatsActive` and 3.2 s the OnHero text shows.
- Progress then stays at 6 even after another 4 s, until `SetInventoryActive` is called.

Pinning that wait is what distinguishes "waits for the panel" from "advances on a timer".

Skip should show the "Level 1" splash and hide the tutorial text. Level 1 should then start with a hero named Hero, and `TutorObj` should be gone.

The sibling test files are getting the same treatment, dropping their exploratory output in favour of assertions. The shared helpers in `GameTest` (`Tap` with a wait, `Shown`, `WaitFor`) probably already cover what I use, but their signatures still need a look.